The timeline command class builds frames whose command bytes refer to names that are not defined anywhere in the project, so the class does not compile. These command codes need to be defined with the values from the older CAVSP part 008, so that the timeline frames carry the right codes and the project builds again.

IpClientTimeLineCommand builds its frames with command codes written as CMD_CREATE_TIMELINE_Version.V1, CMD_CLEAR_TIMELINE_Version.V1 and the same form for delete, update, merge black clips, set timeline config and copy timeline. Nothing defines these names, so the code cannot build. I am defining them inside the class as small private static classes, each holding one internal const byte V1. That keeps every existing use site exactly as it is. Renaming the call sites to a flat set of constants would also work, but it means touching many lines for no gain. The other IpClient* classes are getting the same kind of per-family definition next to the code that uses it.

The values follow CAVSP part 008: 0x03, 0x04, 0x08, 0x20, 0x23, 0x05 and 0x35. A wrong byte still compiles but sends the wrong command, so each value needs checking against the spec. A test should build each timeline frame and assert the command byte it carries.